The SSO types SsoCredentials and SsoPassport are still serialized in the NetSuite core_2019_1 namespace. Other generated classes, such as Passport, are moving to the 2023_1 endpoint. Sending mismatched namespaces in one SOAP message risks the elements not being recognized by the service. All of these SSO types should serialize under the 2023_1 core namespace so requests line up with the newer endpoint.

Today SsoCredentials and SsoPassport carry an XmlTypeAttribute pointing at urn:core_2019_1.platform.webservices.netsuite.com. XmlSerializer therefore emits their elements in that namespace. The Passport header class is being moved from the 2020_1 core and messages namespaces to 2023_1. If I leave the SSO classes behind, a single request mixes 2019_1, 2020_1-era leftovers and 2023_1 types. The server probably rejects or ignores elements in a namespace it does not expect. The fix is to change only the namespace string in both XmlTypeAttribute declarations to core_2023_1. I keep the property names and shapes as they are, since the doc comment stresses that property names become element names and renaming them changes the message.

I also fix the doc comment that names core_2019_1, so it does not go stale. I still need to check the rest of the project for other classes or hard-coded strings that reference core_2019_1 or 2020_1. Any SOAP endpoint URL that needs to match 2023_1 needs the same check. A test should serialize an SsoPassport and an SsoCredentials instance and assert that the root element namespace is the core_2023_1 URN. It should also confirm that properties left Nothing are still left out.